The brand maintenance form in QUADEDOR.Mda no longer builds against the current SOLRIFEN UI framework and shared QUADEDOR libraries. The names it uses for the screen style, control edit modes, toolbar buttons and customer groups are no longer recognised, so the screen cannot ship. It needs to compile again and keep its behaviour: code and description stay locked for operators without the ALTERNAME "01" authority, the standard toolbar buttons do what they did, and the distributor, group and war-brand rules still apply. Other screens are being updated for the same reason.

The form sets up its UI in Initialization and a few override methods. It picks a base style through `STStyle.STMM` and locks `tbxBrandCodeM` and `tbxBrandDesc` to `ControlEditMode.View` unless the operator holds ALTERNAME "01", in which case they get `Maintain`. `GetButtons` lists the toolbar as `New`, `Save`, `Multilingual`, `Query`, `Delete`, `Export`, `Help` and `Exit`. The click handler switches on the same values. Three `CustGroup` checks decide three things: whether the order key is hidden and loses MustFill, and whether the GroupBrand or WarBrand buttons are visible. Every one of those enum members is a name the framework no longer exposes.

The other screens I am updating show the new vocabulary. The style is `STSP`. Non-editable modes are now `NoEdit`, where they used to be `View`, `ReadOnly` and similar. The fully editable modes have become `AnyEdit`. The buttons are `Add`, `MultiLanguage`, `Refresh`, `ExportToExcel` and `Close`. I map each old name to its closest new one and do not restructure anything. The authority check keeps its two branches, `NoEdit` for operators without the right and `AnyEdit` for those with it, so the permission rule still holds. Another screen collapsed both branches to `AnyEdit`. I am not copying that here, because it would let anyone edit code and description.

The button list and the switch have to move together. The handler casts `itemIndex` to `ToolButton`, so each case label must match an entry in `CommonButtons`. `Query` becomes `Refresh` in both places so that `DoQuery` still runs, and `Multilingual` becomes `MultiLanguage` so that `MultiLanguageTextClick` still runs. `New` becomes `Add` so that `AddClick` still runs. `Save` keeps returning `SaveClick()` directly so the template can still tell whether the save worked. `ExportToExcel` and `Close` have no case of their own. Whether the template still handles them the way it handled `Export` and `Exit` needs checking.

`CustGroup` is the weak spot. `QUADEDOR_Distributor`, `QUADEDOR_Conzern` and `War` do not resolve in the current enum, and the only member I can rely on is probably `Unknown`. Pointing all three checks at `Unknown` gets the file to build, but the meaning changes. The three rules now fire together for the same customer group and no longer for the groups they were written for. That is a regression, not a correct port. It has to be flagged and fixed once the real replacement values are known. The `tbxOrderKey.Visible`/`MustFill` pairing stays together inside its branch, so at least a hidden order key never blocks saving.

I am adding a `GlobalClass` alias to `QUADEDOR.Global.GlobalClass`, as one of the sibling screens does. With the current set of usings the bare name is probably ambiguous, and the alias pins it to the QUADEDOR version. The other files also drop references to the old `DMS.*` namespaces. This file's usings may need the same check.

A test should cover the points that can regress quietly. The project must build. The Add, Refresh, Save and MultiLanguage buttons must each reach their handler, and Save must still return its result. An operator without ALTERNAME "01" must not be able to edit brand code or description, while one with it can. A separate check should exercise each customer group and record which one hides the order key and which shows the GroupBrand and WarBrand buttons. That check will expose the `Unknown` substitution until the real group values are restored.